The edit command that starts Material Designer and opens its geometry file is hard to follow because its local names don't say what they hold. The bound data object uses a snake_case name, while nearby Material Designer code calls the same object mdDataObj. The two booleans passed to the start query have names that don't match what they control. The start result has a vague name. I want the command to read clearly and use the same names as the rest of the add-in, with no change in behaviour, so later fixes here are less error-prone.

The command gets the MaterialDesigner data reference from its container and binds it to a MaterialDesignerDataObject called data_obj. It reads GeometryFilePath and PlugInName. It throws FileNotFoundException if a path is set, the file does not exist and the editor is not running. It then builds two booleans from Interactive and the file path and calls Start.InvokeAndWait. If that returns 1, it stops. Otherwise, while the editor is running, it opens a valid SCDOC file, marks the object as needing refresh if the open fails, syncs PlugInName when the editor reports a different plugin, records ObjectStateAtLastSave and calls RegisterFiles.

The problem is only naming. data_obj breaks the C# conventions used elsewhere, and the add-in already binds this type as mdDataObj in other places. So I'll use that name here too. bWaitForGeometry is set to !Interactive, so it really means "starting in batch mode", and that is probably what the matching Start parameter means. I'll call it startInBatchMode. bStartFirstTime is true when a file path is given or the run is non-interactive. The comment says this lets Material Designer come up because a file is being loaded. What it probably controls is skipping the unit selection box, so suppressUnitBox describes it better. I still need to check both readings against Start's parameter names before I settle on them. startingExit becomes startStatus, since the code compares it to 1 as a status code. The temporary objstate exists only to be assigned on the next line, so I'll fold it into the assignment to ObjectStateAtLastSave.

I'm renaming rather than restructuring, for example turning the booleans into an options object or changing Start's signature. Those changes would reach other callers and could change behaviour, and what I want is clearer reading with identical semantics. The Hungarian "b" prefix is dropped to match the surrounding code. The related commands get the same kind of cleanup: misspelled or meaningless locals like retrivedDataObject, temp and parameternew are renamed, and a redundant alias of engDataToTransferToMD is removed.

Edge cases come down to keeping every condition exactly as it is. The negation in !Interactive, the || in the second boolean, the == 1 early return and the != 0 check on geomOpenStatus all stay unchanged. The argument order passed to Start.InvokeAndWait must also stay the same, so the two booleans don't get swapped while being renamed. Both are plain bools, so a swap would compile without complaint.

Tests should show that nothing has changed. A missing file with the editor not running still raises FileNotFoundException. A start status of 1 still returns before any geometry work. A failed open still sets ObjectStateNeedsRefreshOrUpdate. A differing plugin name still updates PlugInName. A successful run still sets ObjectStateAtLastSave from the ObjectState property and registers files. Interactive and batch runs should pass the same boolean values to Start as before.